When a spin starts, a HideOrShowBasedOnSpinState set to hide by alpha doesn't fade its target: a UISprite stays fully visible. Hide-by-alpha should actually hide a widget or panel target during a spin, like hide-by-active already does.

In Start, the component looks up the target's UIWidget and UIPanel once, only to read the starting alpha into originalAlpha. If both exist, the panel's value wins because it is read last. Both lookups go into locals and are then dropped. The alpha-based hide and show paths probably work through the widget and panel fields, so they find nothing and the alpha never changes. I'm assuming those fields exist and are what the spin handlers use, and I still need to confirm that.

The smallest fix is to store the result of each lookup in its field as well as its local. That way the references are fetched once, in the same place originalAlpha is read. I prefer this to looking the components up again on every spin event. Either lookup can still return null, and the existing null checks stay as they are. The helper test should pin this down: give a UISprite the default hide type with whenSpinning set to Hide, start a spin, and assert that the sprite's alpha is 0.